Some rule checks in the defibrillator rules repeat numbers as bare literals, even though named settings for the same values already exist. Retuning the per-moon use limit or the revive hold time then leaves the use validation or the glowing progress bars out of step. Each check should follow its setting.

Today ValidUses accepts 0 through a literal 10, while MaxUsesPerMoon, declared just below it, is also 10. Lit divides the hold progress by a literal 5 seconds before scaling to Segments, which stands for the revive hold duration. Rules.ReviveSeconds probably holds that duration. The values agree now, so nothing is broken yet. The risk is drift: whoever changes the constant will not know to change the copy. I'll point both expressions at the named values, MaxUsesPerMoon and Rules.ReviveSeconds. That is simpler and more reliable than adding comments that tell people to keep the two in sync. Other rule classes have the same kind of repeated literal, such as cost shares and scale caps, so those are probably being cleaned up in the same pass.

I need to confirm that Rules.ReviveSeconds really is the revive hold time and is 5, so that behaviour stays identical. The guard for non-finite or non-positive progress and the small tolerance of 0.0001 stay unchanged. Tests should check that ValidUses accepts MaxUsesPerMoon and rejects one above it. They should also check that Lit gives Segments at progress equal to ReviveSeconds, 0 at zero and for NaN, and the correct count at a fractional hold.